In GetEventHandlerMetadata, the result is built in a needlessly roundabout way. The method declares a local `rval`, assigns the metadata to it, and only then returns it. I'd like the method to read more directly while returning exactly the same metadata, so the handler's code stays easier to scan and maintain.

Right now GetEventHandlerMetadata declares `RfidEventHandlerMetadata rval;` at the top and leaves it unused until the end of the method. The body builds the parametersAndTypes dictionary, including the queue name entry with AzureQueues.DEFAULTQUEUENAME. Near the end it assigns `rval = new RfidEventHandlerMetadata("Write TagReadEvent To Azure Queue", parametersAndTypes)` and returns it. The local adds nothing. Nothing reads it between the assignment and the return, and its early declaration makes a reader scan the whole body for other uses.

I'll drop the local and return the newly constructed object directly. That leaves the display name, the dictionary contents and the vendorextensionalso handling untouched. The change is purely structural and no caller changes, because the signature and return value stay the same. A test should check that the returned metadata still carries the "Write TagReadEvent To Azure Queue" name and the queue name parameter with its string type and default value.